The mission description generator in `_Mission_Generator` is hard to follow. Inside the per-location loop, the values it branches on are held in variables called `result_1` to `result_4`. They say nothing about what they hold: the clear type, the mission type and the saved difficulty. Anyone reading or changing the description logic has to trace each one back to its source array.

These locals should have names that say what they are. Generated descriptions must stay exactly the same for every combination of clear type, mission type and difficulty, including the boss case.

Each pass of the loop in `_Mission_Generator` does three things. It reads `clear_type_mission[descript_count]` into `result_1` and picks a localized target string for SNIPER, VEHICLE or AIRCRAFT. It reads `type_mission[descript_count]` into `result_2` and picks one of three random phrasings for WAVE, TIME, CLEAR or DEFEND. Then it reads the same `type_mission` element again into `result_3` to decide between the boss warning and the difficulty-based text. Inside that difficulty branch, `Stuff.random_difficulties_SAVED[descript_count]` lands in `result_4`. None of these names carries meaning, so every comparison has to be decoded by scrolling back to where the value came from.

This is purely a naming pass. I'll call the first value `clear_type`, the second `type`, and the saved difficulty `difficulty`. `result_3` is a second read of the element `result_2` already holds, so a separate variable for it only adds noise. I'll compare `type_mission[descript_count]` against "BOSS" directly, right where the check happens. Reusing `type` there would probably also work, since nothing between the two reads appears to write to `type_mission`. The direct read keeps the boss check readable without following a variable from an earlier block. I'm not touching the branch structure, the string keys or the `Language.Get` calls.

The edge cases are about not changing behaviour. The existing comments note two things. A clear type outside the three known values leaves `temp_clear_type` holding the previous location's text. A mission type outside the four known values leaves `decription_mission_b` at its prior contents. Both stay exactly as they are, because this work only renames things and does not reorder or restructure the branches. Any change to those cases is separate work. The `Random.Range` calls also have to stay where they are, in the same order: `Random.Range(0, 3)` for the type phrasing, `Random.Range(0, 2)` for easy, `Random.Range(3, 5)` for hard, and the medium coin flip into `med_description_select`. Adding, removing or moving any of them would shift the random sequence and change the text produced later in the loop.

Nothing outside this method refers to these locals, so no other code needs to follow. The same kind of readability cleanup, such as removing double negations and bool-to-true comparisons, is happening in neighbouring scripts. Those changes are independent of this one.

A test should pin the output as a whole. For a fixed random seed and fixed inputs in `clear_type_mission`, `type_mission` and `Stuff.random_difficulties_SAVED`, `decription_mission_all` and `decription_mission_b` should come out identical before and after. The inputs should cover each clear type, each mission type including BOSS, and difficulties 0, 1 and 2. One case should also include an unrecognized value, to confirm the carry-over behaviour is unchanged.